When a castig object has a field flagged null, whether through SetNull, a DBNull value in the loaded row, or a column that was never loaded, saving it writes 0 or 0f into that column instead of SQL NULL. After one load-and-save cycle a null in the database has silently become zero, and nothing can tell it apart from a real zero. Insert and update should both store a null-flagged field as a real SQL NULL, so that a reload sees it as null again. The same should hold across the other generated DAO classes.

Right now the castig class tracks nulls carefully on the way in and throws that away on the way out. Fill sets a field's entry in _nullDictionary when the row holds DBNull or lacks the column. SetNull sets the flag and marks the object dirty. IsNull reports the flag. But in Save, both the INSERT branch and the UPDATE branch bind a flagged field as a literal: 0f for end_date, which is DbType.Single, and 0 for enum_type and id_savegame, which are Int64. The comments say this outright. A null field is written as 0 and reads back as 0 after the next save.

The cause is just the substituted value in the ternaries for @val1 to @val3. The fix is to bind DBNull.Value in the null case and leave the DbType on each parameter alone. A SqliteParameter carrying DBNull binds as NULL whatever its declared type, so keeping Single and Int64 is harmless. I could instead leave the behaviour and only correct the comments, so the 0 is at least documented. But that keeps the information loss, and then a null-tracking layer has no point. Switching the backing fields to nullable types is a bigger rework of a generated pattern. The null dictionary already carries the information, so writing DBNull where it says null is the smallest change that is also correct.

This changes what forceSave means for a partly loaded object. Fill marks the object read-only when a column is missing, and the constructor path probably does the same for a partial field list. Save refuses without forceSave. With forceSave, the unloaded columns used to be overwritten with 0 and will now be overwritten with NULL. That is no less destructive. The read-only guard is still needed, and its comments in Fill and Save must say NULL now instead of 0 or "defaults." The SetNull comment also has to change from "as 0" to "as NULL."

Edge cases. If any castig column is declared NOT NULL in the schema, a save that used to succeed with 0 will now fail with a constraint error. I still need to check the table definitions before relying on this. id_savegame is probably used to filter rows per savegame, so a NULL there drops the row out of queries that used to match savegame 0. That is arguably the honest result, but callers that leaned on it should get a look. The Id field is not among the written parameters, so the key and the WHERE on @val4 in the update are not affected. The last_insert_rowid handling after the insert stays as it is.

The same generated pattern exists in the other DAO classes: Technology_owned, Genre_platform_adecuation, Life_objective and more. Each binds 0 or 0f for nulls and carries comments promising that. They all need the same swap to DBNull in both insert and update, along with the matching comment edits, or the project will behave inconsistently depending on the table. Some use a different form, such as (object)0 inside a single parameter initializer, so each has to be edited in its own form.

A test should create a castig, call SetNull on each of end_date, enum_type and id_savegame, and save it. It should then confirm directly in SQL that each column IS NULL, reload the object, and check that IsNull is true for each field. A second case should load an existing row with values, SetNull one field, and save through the update path, checking that only that column becomes NULL while the others keep their values. A third should confirm that a non-null zero still round-trips as 0 and not as null.